The map's layer list is never visible to the user: it only keeps a selected key and a list of names. The Karte and WebTileKarte should show their layers in a list beside the map, where the user picks a layer, zooms to it, shows its table or sets the Fundpunkt colour from a context menu.

Right now SetMapLayers in the shortcut bar only stores the MapLayers object for Karte or WebTileKarte and sets its Application. MapLayers is about to become a real list with a context menu, and it raises SelectedLayerChanged, Zoom and ShowTable. Nothing passes those on yet. The bar already has the Layer_SelectedLayerChanged, Layer_Zoom and Layer_ShowTable events its callers listen to, so the simplest course is to raise those from the list's events, not to make callers subscribe to each map's list.

The catch is that SetMapLayers can be called again with the same object. Wiring handlers each time would fire every event twice. So I only attach the handlers when the object differs from both stored fields, _MapLayersKarte and _MapLayersWebTileKarte. Handlers on a replaced list are never detached; that probably needs a look.

The map control must also add MapLayers to its Controls. The tests should check that:
- choosing "Beobachtungen" and clicking zoom gives the 2000 m extent;
- the Fundpunktfarbe submenu recolours the point.